Clicking Export in Nabivalka does nothing useful yet. After the user picks an application kind, it only shows a message naming the chosen code. Users need to export a document already stored in the open database as an XML application file of that kind, written into a folder they choose. To do that, the whole stored document has to be read back from the database, including every record it holds and everything those records hold in turn. Right now the stored data can be written but not read back as a complete document.

The helper class that works with the MDB already has GetInsertScript, which stores a record. A record is linked to its holder through an IdHolder column that carries the holder's Id. A Record also has GetRecordFromDB, which fills it from a data reader row. Nothing yet rebuilds a whole CSRObjectGVxod from the database. The export form needs exactly that, so it can hand the document to the Fill of the chosen Export folder's Файл. I want one public entry point that takes a document id and the connection, returns the document, and returns null when no row has that Id.

The read follows the same structure as the write. A generic reader builds a sample record of the requested type and selects that type's Fields columns from its ObjName table, filtering on one key column with an OleDb parameter so values are never spliced into the SQL text. It then fills a fresh instance per row. Held records are found by reflection over the public instance fields that are not CSRField. If the field's value is an IList, it is a collection and I query its generic argument type. Otherwise I query the field type itself, keep only the first row, and assign it. Every record read this way recurses for what it holds. Collection items are appended in the order the reader returns them. This assumes the collection fields are already instantiated by their constructors, which is worth confirming. I close the reader before recursing because a connection can have only one open reader.

A member record with no rows stays as it was constructed. The insert test table now needs Id and IdHolder columns, since the Fields read back include them. A test should store a holder with a nested record and a list, read it through the document reader, and check the values, the list order, the single-row rule, and null for an unknown id.